DocumentContainerView is a view over a collection of containers, not a document container itself, yet three of its members are tied to IDocumentContainer: ContainsPrimaryContainersView, EnsureDocumentContainerHasDocumentsIsLoaded and DoesDocumentContainerHaveDocuments. The file also imports the interface's nested members. This wiring no longer fits how the view and the interface relate, and it gets in the way of a clean build. The view should keep these three members public, with the same signatures and behaviour, as its own members rather than as interface implementations.

Today the three members carry Implements IDocumentContainer.* clauses, and the file imports FenvoRix.OnSiteBusinessEntities.IDocumentContainer so that names nested in the interface resolve without qualification. The members themselves are ordinary. ContainsPrimaryContainersView is Overridable and walks descendants looking for a single view whose referenced container is its source. EnsureDocumentContainerHasDocumentsIsLoaded fills the cached flag on the caller's connection, first for this view and then recursively for each sub node. DoesDocumentContainerHaveDocuments returns m_DoesDocumentContainerHaveDocuments when it already has a value and otherwise does a database lookup. None of that depends on the interface. The coupling is only in the declarations.

I plan to drop the Implements clauses and the import, and leave every signature, modifier and body as it is. The other route would be to keep the view implementing the interface and adjust the interface to match it. That keeps a view pretending to be a container. The Email code still takes IDocumentContainer parameters, for example in SaveDocument, so the interface itself stays. If the class header still lists Implements IDocumentContainer, that declaration has to go as well. Otherwise the compiler will complain about the members that no longer implement it.

Next I need to check every caller. Any code that casts a DocumentContainerView to IDocumentContainer, or passes one where an IDocumentContainer is expected, will stop compiling. Those callers probably need to use the concrete view type or a real container instead. Subclasses that override ContainsPrimaryContainersView should be unaffected. A test should confirm that the project builds. It should also confirm that DoesDocumentContainerHaveDocuments hits the database only once and returns the cached value afterwards. Finally, EnsureDocumentContainerHasDocumentsIsLoaded should still load the flag for nested sub nodes using the same connection and transaction.